The job test where the machine sends DC3 as soon as a send begins (with BreakMessage=ON) depends on the machine-side stopper getting to the line promptly. Running it as a pooled task can leave it waiting for a thread. The test should stop the send reliably every run.

Right now the stopper is started with Task.Run. Its body blocks in Line.ReadByte until the first byte of the send arrives, then writes DC3, and the test later calls Stopper.Wait. A pooled thread that blocks on serial I/O is a poor fit. If the pool is busy, probably with other tests running side by side, the body can start late. The serial buffer keeps the byte, but DC3 then goes out later, more of the 3000 lines may be sent, and the "送信停止" status and Assert.Single(Seen) become timing-dependent.

A dedicated Threading.Thread starts at once and does not compete for the pool, so I switch to that and call Join where Wait was used. The System.Threading.Tasks import is then unused, so I drop it. One difference to keep in mind: an exception thrown on a raw thread is not rethrown by Join the way Wait rethrows it from a task. The body is small, so I accept that. Alongside this, Heard in Bench reads until the line goes quiet, which fits the same concern with timing. The test should still pin the stopped status, a single entry in Seen, and the held file content.